The TV odds screen still refers to the event logger through its full namespace and uses the old D-pad direction names (DPAD_LEFT, DPAD_RIGHT, DPAD_CENTER). It should follow the shorter naming that the rest of the Android project now uses, so it keeps compiling and reads the same way.

Today OnResume logs the screen as "TVOdds_" plus the uppercased hashtag of the preferred sport, and it writes the logger as VelriDor.EventLogger.Logger. The file is already inside the VelriDor.Android namespace, and newer code such as SportPicksFragment calls EventLogger.Logger directly, so the prefix adds nothing. The key handler switches on dPad.getDirectionPressed(e) against Dpad constants whose names repeat the DPAD_ prefix. I'm renaming them to LEFT, RIGHT and CENTER, which probably means the Dpad class itself changes, and this activity has to follow.

The behaviour must not change. Left still calls ReverseScroll, right calls ForwardScroll, and center sets scrollToPosition to one past the last visible item and starts the timer. Each case returns true. I still need to check that every other caller of the old Dpad constant names gets renamed too. A test should pin down that each direction still reaches the same branch and that the screen name string does not change.